Replay data cannot be used as a datafeed at the moment. The replay datafeed manager hands out no account connection and creates no datafeed. It still reports that a replay datafeed exists, and stopping a replay disconnects nothing. The display name and description also come from language-text lookups rather than plain text. I want the manager to own a real connection for the replay datafeed and to create and hand back the feed. It should report accurately whether a feed exists and drop the connection when a replay stops. That way, recorded quotes can be played back through the normal datafeed path.

Right now the manager's constructor stores only ReplayDataManager and Saver. GetAccountConnectionInst, CreateDatafeed and GetDatafeed all return null, and IsReplayDataDatafeedCreated always returns true. That flag is simply wrong: anything that checks it before calling GetDatafeed gets a null back. DatafeedDisconnected has an empty body, even though StopReplay still calls it after stopping. The real problem is that nothing in this manager ties a datafeed to a connection, so the replay path has nowhere to plug in.

In the constructor I'll build a single AccountConnection named "Replay Datafeed". It points DatafeedManager at this manager and sets IsActiveDataFeedProvider, and GetAccountConnectionInst returns it. CreateDatafeed builds a new ReplayDataDatafeed for the given connection and stores it in a private field through Interlocked.Exchange, so only one feed is current at a time. I chose that over keeping a list of feeds because GetDatafeed returns a single IReplayDatafeed anyway. GetDatafeed returns that field, and the created flag becomes a null check on it. DatafeedDisconnected asks ReplayDataManager.RealtimeManager.DisconnectDatafeed to drop the connection, passing false, but only when a feed exists, so stopping before anything was created is a no-op. The Name and Description getters switch to fixed English strings in place of Common.GetLangText(945) and (946).

Other pieces have to change with this. The datafeed itself needs a constructor that takes the manager and the connection, real connection-status events, and a playback thread. The saver's database creation and path logic also have to be in place so that recorded quotes exist to replay. A test should check that the flag is false before CreateDatafeed and true after it. It should also check that GetDatafeed returns the most recently created feed and that GetAccountConnectionInst is non-null and stable. Finally, DatafeedDisconnected should call DisconnectDatafeed only when a feed has been created.